In Vs mode, when a player taps select on a card in the double-selection panel, the unlock price and player id come from the last committed player1Id/player2Id, not from the card actually on screen. So the confirmation can show the wrong coin cost or act on the wrong player. Select should use the visible card.

The select handler branches on which side was clicked. On the first branch it uses dsBtn, dsContent and ssOverlay, and today it reads price and sPid from GlobalValues.player1Id. On the other branch it uses ddBtn, ddContent and dsOverlay, with GlobalValues.player2Id. Those ids only reflect an earlier committed choice. They are probably also touched when backing out of single mode. So once the user scrolls the HorizontalScrollSnap to a different page, the handler prices and targets the stale player. The page the user is looking at is the scroll snap's _currentPage. I'll read that from dsContent or ddContent on each branch, index playersPrice with it, and assign it to sPid. I'm choosing this over keeping player1Id/player2Id in sync on every page change, because it ties the action directly to what is displayed.

For an edge case, _currentPage is assumed to line up with playersPrice indices; that still needs a look if pages are ever reordered or padded. The test should pin down the stale-id path. It pages dsContent to 4, backs out of double mode, enters single mode and pages to 3, backs out again, and re-enters Vs mode. It then selects p1 and expects the 2000-coin unlock prompt for the visible page. It also checks that after paging to 0 and selecting, the tick shows and the scroll hides.